The physics post-bake transform step removes the temporary `PhysicsMotion` component directly through the EntityManager while it is still iterating a query over `PhysicsPostProcessData`. That structural change during iteration can invalidate the iteration or throw. The removal should happen without disturbing the running query.

In `OnUpdate`, `PostProcessPhysicsTransformBakingSystem` already creates an `EntityCommandBuffer` with `Allocator.TempJob`. It then loops over `PhysicsPostProcessData` with `SystemAPI.Query(...).WithEntityAccess()`. Further down, for kinematic bodies or bodies whose post-processing data isn't dynamic, it calls `state.EntityManager.RemoveComponent<PhysicsMotion>(entity)` immediately. That is a structural change made while query iteration is probably still under way, which Entities doesn't allow. The removal has to be deferred.

The simplest fix is to record the removal into the same command buffer the loop already uses. The removal happens at a point where the local `ecb` may not be in scope, possibly inside a helper. So I'll store it in a `m_PostProcessEcb` field when `OnUpdate` starts and have that code call `RemoveComponent` on the field. I still need to check that this buffer is played back and disposed after the loop. The field only holds a copy of the buffer handle, so it stays valid only for the current update. A test should bake a kinematic body and a non-dynamic body and check that `PhysicsMotion` is gone afterward, with no exception during baking.